The impulse output settings page breaks when no mode is chosen. If the device reports a state that matches none of the modes, Write still goes ahead with nothing to write. If a driver supplies an empty impulse mode list, populating the modes throws. Write should report failure when no mode is selected, and an empty driver list should leave the page with no modes and no error.

Right now Write only returns false when MeterManager.Instance is null. It never checks whether any entry in Modes has IsSelected set. After Init receives a device state that matches no mode, every mode ends up deselected, yet Write carries on as if there were a value to send. Separately, when the driver's mode list is built, the code calls Modes.First() to set the default selection, and that throws on an empty collection.

I'll add a second condition to the existing early return in Write, so it also returns false when no mode is selected. That keeps one failure path and avoids inventing a fallback value. For the default selection, FirstOrDefault with a null-conditional assignment just skips the empty case. The test should cover two things. Write returns false after Init with an unmatched ImpulseOutputState. SetDriver with empty ImpulseModes leaves Modes empty without throwing.